In the feedback-cancellation fitting logic, looking up the fitting instrument for a side throws when that side has no entry, such as when only one ear is fitted. The capability check for true adaptive cancellation is meant to treat an empty side as "not capable". Because the lookup throws first, the check fails instead of answering. All per-side instrument lookups in this class should use one consistent, non-throwing lookup, so that a missing side gives a clear answer rather than an exception.

Every per-side access in this class goes through the indexer on `_instruments`: the feedback-cancellation result handler, the two remote notification loops, and `HasTrueAdaptiveCancellation`. That method already guards with `fittingInstrument != null`, and its comment says a side with no fitting instrument is treated as not capable rather than throwing. If the indexer behaves like a dictionary indexer, though, it probably throws on a missing key before the null check runs. The guard is then dead code and the comment is wrong. That is the real defect.

I'll switch every lookup to `_instruments.GetValue(side)`. I expect that to return null for an absent side; I still need to confirm that in its definition. I change all four sites, not only the capability check, so the class has a single lookup convention and no indexer use is left for someone to copy. In the two notification loops and the result handler, the instrument is dereferenced straight away with no null check. For a missing side the failure would only move from a key-lookup exception to a null reference. Those loops filter on `e[s] != null`, which probably means the side is present, but I should check that the event payload and `_instruments` always agree. I'm deliberately not adding null handling there now. The hard double cast in the result handler stays as its comment describes.

A test should build the logic with an instrument on only one side and call the true-adaptive-cancellation check for the other side. It should get false with no exception. A second test should check that a fitted side with the feature present still returns true.